Several things go wrong in the opening shell and the debug console. When the working directory is longer than the prompt's size limit and contains no '\' to shorten it at, the prompt is not the plain working directory: the shortening loop can mangle the path and may not finish. A song whose lyrics end well before the music raises errors once it runs out of lines. Closing the debug console with an empty Return leaves the player unable to type. Step 144's word prompt does not ask again for each of the eight words. All of these should simply work.

The prompt in InputController starts as the current directory plus a trailing '\'. While it is longer than maxDirectorySize, each pass drops the second segment until the path fits, then inserts "...\". With no '\' except the trailing one, as on a machine that uses '/', the second piece of the split is empty and there is nothing to drop, so the loop only rebuilds the string. I am not sure it finishes, and it can leave a mangled prompt. The loop needs a second guard: stop when the second segment is empty and let the path stand whole. Both places that build preText need it. In the shell test I set maxDirectorySize to 20 through the scene helper. I run RunUntilInput on a task and race it against a 60-second delay, so a hang fails the test and does not stall the suite. Then the test checks that the prompt text equals the current directory plus '\'.

For the songs, SongPlayer.NextLyricReady indexes into the lyric list. Once the last lyric has been shown, the index moves past the end while the song is still playing, and that probably throws on every frame. It should report that no lyric is ready. In the existing song test I can bring this on quickly by removing the second entry of each song's lyricData, so the first lyric is also the last and comes long before the song ends. I collect logged exceptions before running the song and assert the list is empty after the banner returns. The current assertions still hold.

In the debug console, JumpToLine hides the line field after a submit. When no jump happens, nothing turns the player's InputFieldFixed and InputController back on. The backquote path does that, but a bare Return does not. The fix is to re-enable both when there is a current controller and no line change is pending. The check reads TextAdventure.canChangeLine or Terminal.canChangeLine, depending on which component is enabled. After a real jump the new line builds its own input, so I leave that case alone. InputController's submit branch also looks inverted: it clears usingInputField when the field is active. It should do that when the field is not active, so that flag needs to be flipped too.

At step 144 the Terminal adds each word to fwWords. On a short list it does currentLine -= 1, which lands on 143, and that step waits for the spreadsheet, so the prompt stalls. Setting currentLine back to 144 asks for the next word directly. fwWords also needs creating at startup, or the first Add fails on a fresh scene.

The console test pins both paths. A Return with no line must hide the console, and help must answer afterwards. Then I open the console, submit 144, and give eight words: roads, yellow, traveler, fair, grassy, leaves, black, sigh. The last reply must contain "Two roads diverged in a yellow wood," and "I sh#ll be telling this with a sigh". After that I close the console before the existing jump to 1001.